The breadcrumb bar doesn't refresh when the navigation stack changes. The view model raises a change notification under a name that no bound property has, so the UI never learns the crumbs were rebuilt. The breadcrumb trail should stay in step with navigation.

The breadcrumb view model rebuilds Crumbs from the navigation service and then calls OnPropertyChanged("FillCrumbsFromNavigationService"). That is a method name, not a property, so any binding to Crumbs never hears about it. Adding items to the ObservableCollection should raise collection events on their own. But if the collection instance is ever swapped, or a binding depends on the property-level notification, the view stays stale. I'll raise the notification for Crumbs using nameof, so a later rename can't quietly break it again.

In the constructor, Crumbs is set to a new collection unconditionally. I'll guard it with a null-coalesce so an existing instance is kept rather than replaced. A binding that already holds the original collection then keeps seeing the same object. A test should subscribe to PropertyChanged, trigger OnNavigationStackChanged, and assert that "Crumbs" is raised. It should also check that the last crumb is the current page and is not navigable.